When a client is connected to endpoints that have no URI and a new connection is then added, the new connection never reaches the client's local configuration. Its route prefix (for example "/Cloud") should appear in the configured routes, and the incomplete endpoints should be filled in correctly.

In AddConnectionAsync, the code first looks up routes for endpoints that lack a URI. It matches each incomplete endpoint against the route with the added endpoint's Type and IPAddress, not the incomplete endpoint's own. So every incomplete endpoint gets the same prefix, or none. After that lookup it returns early. The added endpoint is never merged, and no reconfiguration is sent. I will match on endPoint2's own type and address and drop the early return. The method then falls through to the existing duplicate check, which compares type, URI and address. If the endpoint is new, it is merged and the reconfiguration is sent, now carrying the learned prefixes.

An incomplete endpoint with no matching route keeps its null URI, because the assignment only happens when route2 is found. The test connects with a Switch endpoint that has a null URI. It then adds a FenrevelComm endpoint at "/Cloud" and asserts that "/Cloud" is among the local configuration's route prefixes.